The browser control's button labels and tooltips come from the control's own string resources when those exist. A host application that defines BUTTON_DONE, BUTTON_BACK and the other button strings in its application resources, for example to localize them, does not see its values used. The control should take these strings from the application's resources, so one place controls the text. If a string is missing, the control should still fall back to its XAML defaults.

In the constructor, after InitializeComponent, the control calls its own FindResource for each button string. That lookup checks the control's resources first and uses the application's only when a key is not found there. The comment says BrowserStrings.xaml is merged into the control's resources, so any key in that dictionary overrides the same key in the application. That is why application-level strings are ignored. I will call Application.Current.FindResource directly for every key. The control's resources then play no part in these lookups, and the comment about BrowserStrings.xaml no longer applies. The merge in the control's XAML probably needs a look as well, since it would now be unused for these strings.

The existing try/catch keeps its role. A missing key throws. The two Done assignments cast to string, so a non-string resource throws too. Either failure skips all later assignments, and those buttons keep their XAML values. Application.Current can be null when the control is hosted outside a WPF application. That would raise a NullReferenceException, which the same catch on Exception absorbs, giving the same XAML fallback. A test should check three things. First, application-defined strings appear on the buttons and tooltips even when the control has its own copies. Second, a missing key leaves that button and every later one on its XAML values. Third, a non-string BUTTON_DONE falls back the same way.